Several fields on the tax withholding update screen crash the page when the user clears them or types something that isn't a number. This affects the other dependent credit, qualified dependent credit, number of allowances and additional withholding amount fields. Typing into a form field should never bring the app down. For the two credit fields, bad or empty text should be stored as 0, the same way the qualified credit's limit check already reads it. For allowances and additional withholding, bad text should be flagged as an error and the previous value kept.

The handlers behind these entries parse the text with the throwing APIs. For OtherDependentCredit, the handler calls entry.Text.Contains(".") and then double.Parse on either the part before the first '.' or the whole text. Its own comment says double.Parse throws on empty or non-numeric text. A null Text would throw even earlier, at Contains. The allowances handler guards against empty text but then calls int.Parse, which throws on anything non-numeric. The additional withholding handler does the same with decimal.Parse. Each of these exceptions escapes a UI event handler, and that is probably what takes the page down.

The QualifiedDependentCredit handler is odd. It already uses double.TryParse for the value it checks against the hard-coded 999999999999 limit. Then it calls decimal.Parse on the same text to store it. So the check quietly treats bad text as 0, and the store right after it throws. I will reuse the value the branch already parsed, cast to decimal, in both branches. That way the checked number and the stored number are the same, and the store can no longer throw. The whole-number part is at most a dozen digits once it passes the limit, so the cast is exact. I will also make the Contains call null-tolerant by comparing its result to true. I am leaving the limit comparison and the MaximumValue message code alone in this change.

For OtherDependentCredit I want the same behaviour as the qualified credit field. TryParse leaves its out value at 0 on failure, so empty, null or garbage text is stored as 0. The cut at the first '.' stays. "2000.50" is still stored as 2000. Text like ".5" splits to an empty first part, and that now becomes 0 instead of throwing. The step after this, where signed forms keep the parsed value but skip validation, does not change. Only the parsing before it stops throwing. I will update the comments on both credit handlers so they say bad text ends up stored as 0.

The two remaining fields already have an error path: they set ValidationState.Error on the field and return without storing anything. Here, rejecting is better than storing 0. A zero allowance count or zero extra withholding is a real value that would change the form. The empty-text case already treats missing input as an error, too. So I will fold TryParse into the existing guard. If the text is empty or does not parse, the field is flagged and the old value stays. Otherwise the parsed value is stored. This uses the out variable from the guard, so nothing is parsed twice.

Some edge cases stay as they are. TryParse uses the current culture just as Parse did, so culture handling does not change. For allowances, int.TryParse rejects decimals like "2.5" and values past the int range, and those now get flagged instead of throwing. For additional withholding, decimal.TryParse accepts "12.34" and keeps the cents, the same as decimal.Parse did for valid input.

Tests should cover each handler with null, empty, non-numeric and valid text. For OtherDependentCredit they should check that "2000.50" stores 2000 and "abc" stores 0 without an exception. For QualifiedDependentCredit they should check that "1500.75" stores 1500 and that bad text stores 0. For allowances and additional withholding they should check that "abc" sets the field's ValidationState to Error and leaves the stored value unchanged, and that valid input is stored.